Tidy two spots in the DOCX export service that read awkwardly. In table rendering, the local that holds the Word table is named `tableWord`, while the nearby locals follow a `word…` prefix such as `wordRow` and `wordCell`. In the indented-paragraph path, a throwaway `props` variable exists only to append one indentation. Make the names consistent and the code simpler. The generated documents must not change in any way.

In `RenderTable`, the table built with `DocumentFormat.OpenXml.Wordprocessing.Table` is held in `tableWord`. The row and cell locals in the same method are `wordRow` and `wordCell`, so the table name reads backwards next to them. I'll rename it to `wordTable` everywhere it's used in that method. That covers the table-properties append, the grid append, the per-row append and the final `container.Append`. It's purely local, so nothing outside the method depends on the name.

In the paragraph branch that indents by `Left = "480"`, `props` is assigned once and used once. I'll inline it as `rendered.ParagraphProperties!.Append(...)`. The existing comment says `RenderParagraph` always attaches properties, so the null-forgiving operator carries over unchanged. I'm keeping that assumption as it is rather than adding a null check, since adding one would change behavior.

The element order stays the same: properties, grid, rows, then the trailing empty `Paragraph`. So the XML should be byte-identical. Existing export tests, or a snapshot of a document with a table and an indented paragraph, should keep passing without any updates.